Three problems in the designer. Loading pictures leaks memory, and probably keeps image files locked: the full-size picture read from disk is never released after its preview is made, and loading a new picture does not release the old one. Turning a picture a quarter turn swaps its size but keeps the old aspect ratio, so the recomputed view is wrong. Opening a worksheet with one page on screen after one with two leaves the pager in two-page view. Each should behave as expected: resources released, rotated pictures framed correctly, and the pager matching the worksheet.

CustomThumb takes the image read from the file and returns a new Bitmap, either scaled down with a preview factor or copied at full size with a factor of 1. Nothing releases the image passed in. In LoadImage, myImage comes from Image.FromFile, and its original size and aspect ratio are read before CustomThumb replaces it. After that the original object is probably no longer referenced, so its GDI+ memory stays allocated until the finalizer runs, and the file probably stays locked with it. LoadImage also assigns a new file name and image without releasing what the item already holds. I will make CustomThumb dispose its input once the new Bitmap exists, in both branches, and note that in its summary. LoadImage will call DropImage before it loads. I still need to check that DropImage only releases the current image and resets nothing LoadImage depends on, and that every caller of CustomThumb is finished with the image it passes in.

For the 90 and 270 turns, the code swaps OriginalSize, clears blnVisibleRectSetByUser and calls OptimizeView. But myDimension, which is derived from the size and probably holds the aspect ratio, is left as it was. OptimizeView then computes the view from a stale ratio. Recomputing myDimension with GetDimension(OriginalSize) right after the swap, and before OptimizeView, fixes this in one place per case. The alternative is to have OptimizeView derive the ratio itself, but that touches every caller, so I prefer updating the stored value where the size changes. The 180-degree and no-turn cases keep their proportions and need nothing.

When a worksheet is loaded, DisplayTwoPages is set to true if iPagesOnScreen is greater than 1, but never reset otherwise. A single-page worksheet opened after a two-page one therefore inherits the two-page view. I will add the else branch that sets it to false, still before CurrentPage is restored, since the page set probably depends on the view mode. I will also extend the comment.

Related files get the same treatment: leaked fonts, pens, graphics and canvases are disposed, text styles are reset before the flags are rebuilt, and the rotation comment is corrected. Tests should check four things. Loading two images in a row leaves the first disposed. A 90-degree turn inverts the stored dimension. Loading a one-page worksheet after a two-page one turns two-page view off. Loading text settings into a bold item gives Regular when the row has no style flags.